The BACnet resource viewers still reach for shared viewer types such as ResourceViewMode and CustomButtonInfo through a Common namespace qualifier. Those types are being reorganised, and the SmartVue wrapper now lives directly in the BACnet viewer namespace, so the `Common.`-qualified references in the BACnet VAV actuator viewer no longer fit and probably stop resolving. The viewer should build against the reorganised types with no change in behaviour: the same view-mode checks when resources are added, removed or listed, and custom buttons still hidden while debugging.

Right now the VAV actuator viewer, inside `UIPlatforms.ResourceViewers.Bacnet`, names `Common.ResourceViewMode.All` in three places: InternalResourceAdded, InternalResourceRemoved and the loop that builds resource wrappers by calling `ResourceManager.GetResources(resourceType, Me.ViewMode = ...All)`. It also types the parameter of the `IsCustomButtonVisible` override as `Common.CustomButtonInfo`. The logic around these is sound. When the view mode is not All, an actuator resource is split into its position and command resources. In the All view, GetResources is asked to include everything. The only problem is how the types are named.

The reason is that the sibling SmartVue viewer is being moved the same way: its `SmartVueModuleResourceWrapper` is now declared in `UIPlatforms.ResourceViewers.Bacnet` and is used without a qualifier. That wrapper file imports `Braretix.Gpl.Model.Configuration.Common`, which is a different `Common`. A bare `Common.` qualifier inside the viewer namespaces is therefore easy to misread, and the compiler may bind it to the wrong namespace. I will follow the sibling file's pattern and use plain `ResourceViewMode` and `CustomButtonInfo`. I expect them to resolve from an enclosing namespace or from project imports, but I still need to check where they end up before I trust that. I am not going to write out a fully qualified path. That would tie the file to a namespace layout that is still moving, and it would not match the style of the other viewers.

There is one risk. Unqualified, `ResourceViewMode` or `CustomButtonInfo` could become ambiguous if a type with the same name is visible through another import. The `IsCustomButtonVisible` override has to keep exactly the base class's parameter type, or it will stop being an override. So I need the base viewer's signature to refer to the same `CustomButtonInfo`. Any other viewer or caller that still writes `Common.` before these types probably needs the same edit, and I should search the project for that.

Nothing here should change behaviour, so a test only has to pin the existing behaviour down. In a non-All view mode, adding a VAV actuator resource should add wrappers for its position and command resources, and removing it should remove both. In the All mode, the wrapper list should come from `GetResources` with the include-all flag set. Custom buttons should be visible only when `Application.DebugActive` is false.